When a caller-id number is given for an outgoing call, the CallerId option is built but never reaches the database. Only the call's own options go to @strOptions. The CallerId option should go there too, so queued calls dial with the requested caller id.

Today sAdditionalOptions starts empty and gets a single CallerId element only when a caller-id number is supplied. When @strOptions is filled for cmdCQ, though, only oOutCallData.strCallOptions is bound. The extra option is built and then dropped, so the caller id never reaches the MakeCall command that reads those options. The fix is to append sAdditionalOptions after strCallOptions in the value for @strOptions. I keep the call options first and add the CallerId element after them. I also update the comment where sAdditionalOptions is declared so it says where the string ends up.

One edge case: strCallOptions may be null. Concatenating null with "" gives "", not null, so @strOptions would no longer be null in that case. That differs from the comment saying these strings are passed as given, including null, and it still needs a look. A test should pin down that with a caller id the stored options end with the CallerId element. Without one, they should equal strCallOptions.